The abstract hook `OnPlayerKilled` on `TrackerBase` has a misleading name. It fires once a round is decided, with the winning team, the team scores and the best player's name, and no single player has been killed. It should be renamed to describe the end of a round, so that mode authors understand when it runs.

Right now `TrackerBase` declares `OnPlayerKilled(int team, int[] teamScores, string name)`. Its only caller I know of is the method that resets `winningTeam` to -1 and clears `rows` and `scores`, then passes on the best player. `ModeBase` handles it by announcing the winning team and scores. `TimedRoundMode` relays "Round over: team … won". `RoundLimitMode` relays a red message and picks the next one by team. All of these treat it as a round-finished event, so the name is simply wrong. I am renaming it to `OnRoundOver` and keeping the signature, so behaviour does not change.

Because the hook is abstract, every override has to be renamed along with the declaration and the one call site, or the build fails. Those are `ModeBase`, `RoundLimitMode` and `TimedRoundMode`. Any other subclasses or references to the old name still need a search. A test only needs to confirm that finishing a round still produces the same announcements as before.